Search filters on amount fields such as gross amount and VAT included give wrong results or fail when the server runs under a culture that writes decimals with a comma. The current culture formats the value when the filter text is built for the database, so a bound like 1234.5 can reach SQL as "1234,5". That breaks the statement or changes its meaning. Decimal bounds in these search filters should always reach the query in a culture-independent form, whatever regional settings the host or user has. Integer key filters and date filters should behave as they do today.

In this search model, the method that builds the filter string appends GrossAmount_1, GrossAmount_2, VatIncluded_1 and VatIncluded_2 only when HasValue is true. It turns them into text with a plain ToString() and passes the result to Utils.valNull with true, which probably marks the value as unquoted or numeric. Plain ToString() on a nullable decimal uses the thread's current culture. Under a culture with a comma decimal separator, the SQL text gets a comma where the database expects a period. That fails or splits into an extra argument inside this comma-separated list. The foreign-key fields are integers, so they have no separator problem.

The fix I want is to format these amount values with CultureInfo.InvariantCulture at the point where they become text. I don't want to change the thread culture or Utils.valNull. Switching the thread culture would affect display formatting everywhere. Changing valNull would need it to know the value's type, and it only receives a string. Nullable ToString has no overload that takes a format provider, so I use the null-conditional call with a fallback to an empty string. That keeps the expression a string, and HasValue already guards the call, so the fallback never runs. The file needs a using for System.Globalization. The same pattern appears in the other search models with decimal ranges, such as Amount, TaxAmount, LicenseFee and VehicleClassRate, so they get the same treatment. Other similar filters probably still need a look.

A test should set the current culture to one that uses a comma separator, such as de-DE. It should give GrossAmount_1 a fractional value and check that the generated filter text has a period and no comma inside the number. It should also check that leaving these fields null still leaves them out of the string.